The shared data-access enums have been renamed. The sort direction on DataModel.OrderType is now Asc instead of Ascending, and related enums such as ComparisonOperator, LogicalOperator and DomaineDocument changed too. The quantity-tier tariff lookups in this Gecomaes helper still use the old sort name, so the file no longer compiles against the current model. Please bring it in line so the project builds again. Client and supplier tier-price lookups must keep returning the lowest tier whose upper bound covers the requested quantity.

Both tariff lookups call NewF_TARIFQTERepository.GetByWhere. The client lookup filters on AR_Ref, TQ_RefCF and TQ_BorneSup >= the quantity, and it keys TQ_RefCF on the client CT_Num or falls back to the "aNN" category key. The supplier lookup does the same on the supplier CT_Num. Each sorts by TQ_BorneSup using DataModel.OrderType.Ascending and takes FirstOrDefault. That ascending sort is what makes the first row the smallest bracket that still covers the quantity. With the enum member now called Asc, these two references break the build.

The fix is to switch both to OrderType.Asc and change nothing else. I don't want to drop the ordering or rewrite it as raw SQL inside the where string. That would move away from the ordering API the rest of the codebase uses, and it risks losing the ascending order that the FirstOrDefault selection depends on. The where clause, the parameters and the category-key formatting stay exactly as they are. Since this is a pure rename, Asc should produce the same ORDER BY direction as before. I still want to confirm in the Order mapping that Asc really emits ascending and not something else.

Other helpers and managers use the same enums, so they need the same kind of update: Equals instead of IsEqual or Equal, And instead of AND, and the new DomaineDocument names. Anything else still on the old names needs a look too. A test should insert several F_TARIFQTE rows with different TQ_BorneSup values for one article and reference. It should then check that a quantity between two bounds returns the nearer upper bound, and that a quantity above every bound returns null. It should cover both a CT_Num-keyed client and a category-keyed client.